The map's test run only works when the leg lengths and turn angles divide evenly by FollowLine's `increments`. With something like `increments` set to 10, the tenths never add up exactly to the leg's distance or angle. The robot then never finishes the leg and keeps driving or turning forever. A test run should drive every drawn leg and start over whatever step count is chosen. Separately, the map camera does not respond to the mouse at all. Users need to turn and tilt it, pan it, and zoom it to inspect the route.

Today FollowLine finishes a leg only when `DisTrav == Path.Distances[step]`, and it keeps turning while `AngleAt != Path.Angles[step - 1]`. Both are exact float comparisons on a running sum of `Distances[step]/increments` or `Angles[step - 1]/increments`. The comments admit the problem: `increments` must suit the distance or the robot never stops. MapScene's note that legs of whole units end exactly works only because the default quarter steps are exactly representable. Tenths are not, so the sums drift past the total and equality never holds.

Forcing the final step to snap onto the total would change how far the robot moves. I prefer a tolerance tied to the step size instead. A leg is done once `|DisTrav - distance|` is at most half a step. Turning continues while `|AngleAt - angle|` exceeds half the absolute step, and the absolute value keeps negative angles working. The count of steps stays the same: accumulated error over a handful of additions is far below half a step, so exactly `increments` steps land inside the window, and one step fewer is a full step short. A zero angle gives 0 > 0, which is false, so the turn is still skipped as before. I also drop the "legs of whole units end exactly" remark in MapScene, since it no longer matters.

The camera problem is simpler. MapMenu has no `Update`, so its camera handling in `MoveCam` never runs each frame. I add an `Update` that calls it. Whether `MoveCam` does exactly what the test expects still needs a look.

The route test should set FollowLine's `increments` to 10 so the sums miss the totals. It then checks 11 frames for the first leg (ten driving steps plus the frame that ends it) and 21 frames for each later leg (ten turning steps, ten driving steps, one end frame). After that it checks that the run starts over. The marker test should drive the camera with input instead of rotating the pivot directly:
- Holding Mouse1 and moving 60 px right gives the pivot 30° of yaw, and moving 20 px up tilts the camera to 350°.
- Holding Mouse2 and moving back by (-60, -20) px moves the pivot 0.6 along its right and 0.2 along the camera's up, against the mouse.
- Scrolling 1 moves the pivot 2 units along the camera's forward.

The existing check that markers face along the camera's right still applies after the turn.